Once an IP4address control's boxes are edited, its IsValid no longer reflects what they hold. Clearing a box after a valid address has been set, or typing a non-contiguous mask into a subnet-mask control, still reports valid. Callers such as wizard pages rely on IsValid to reject bad input, so it must reflect the current box contents.

Right now the validity of IP4address seems to be worked out only when the Address property is assigned. After that, IsValid keeps its value while the user changes the by0…by3 text boxes. An address set to 0xC0A80A05 stays valid even with a box blanked. A subnet mask set from 24 stays valid even after a middle box is changed so that it reads 255.0.255.0. I still need to check where the flag is stored and whether any page caches it separately.

I could hook TextChanged on every box and re-validate there, or have IsValid derive its answer from the boxes each time it is read. Deriving on read is harder to get out of step, but events or colouring that depend on validity may also need the TextChanged path, so I'll check that. The check must handle an empty box, and when IsSubnetMask is set it must reject masks whose one bits are not contiguous. My test sets valid values, edits the boxes directly, and asserts that IsValid flips to false in both cases.